On the printed initial-assessment report, whether the nutrition row shows any data depends on the coma score being present instead of the nutrition data itself. A patient with nutrition recorded but no coma score gets an empty nutrition row. A patient with a coma score but no nutrition type gets a row of bare dashes. The nutrition row should appear whenever the nutrition type is recorded.

Right now the nutrition cell checks `dtInitialAssessment.Rows[0]["NAN_COMASCORE"]` against DBNull. The string it then builds comes from `NAC_NUTRITYPE`, `NAC_NUTRICAT` and `NAC_NUTRICATREM`, HTML-encoded and joined by " - ". The guard and the content come from unrelated columns, and that is the whole bug. Coma score presence tells me nothing about nutrition. It looks like a copy from a nearby block, and that block still needs a look.

I'll gate on `NAC_NUTRITYPE`, since it is the leading part of the text and the natural signal that nutrition was assessed. I could require all three columns to be non-null, but then a recorded type with no category would vanish entirely. I'd rather still show the type with empty parts like "Oral -  - ". I'll update the comment to say that only the type decides. What happens when the guard fails stays as it is.

A test should cover three cases. A null coma score with a set type should render the nutrition text. A set coma score with a null type should not render it. A null category or remark should produce the empty segments.